Venue coordinates arrive as strings like "51.5074", but they are parsed with the device's current culture. On phones set to a comma-decimal locale, parsing either fails or gives the wrong value. The venue-distance check and the venue map then break. Coordinates should parse the same way on every locale.

The view's venue check calls double.TryParse on venueAddress?.latitude and longitude with no format provider, so it uses the current culture. Under a culture whose decimal separator is a comma, "51.5074" can fail, and then we throw InvalidOperationException. The comment says both callers catch that and leave the mismatch flag at false, so the location mismatch check silently stops working. Or the dot may be read as a group separator, which gives a huge wrong number. The view model has the same flaw with Convert.ToDouble before it opens the map, and a bad value there could lead to a wrong location or an exception. Since the stored format is dot-decimal, the fix is to parse with CultureInfo.InvariantCulture in both places rather than try to normalise the strings.

In the view I'll pass NumberStyles.Float with the invariant culture, which allows a leading sign and an exponent but rejects thousands separators. In the view model I'll give Convert.ToDouble the invariant culture. I'll leave the null and unparsable cases as they are: the view still throws, and the zero-coordinate check in the view model still decides whether the error alert shows. Both files need System.Globalization. A test should set CurrentCulture to something like de-DE and check that "51.5074" and "-0.1278" parse to those exact values. It should also check that a comma-decimal string fails and is not misread.